The animator registry can look up an object's category only from the registry's own mapping. It has no way to fall back to the category written in the object's data. It also offers no way to list every known category, to list only the categories that hold objects and are not suppressed, or to search objects by part of their name. Tools such as the importer and editor browsers need these lookups so they stop reaching into the registry's internal maps.

Right now the registry works out a category only through getObjectCategoryFromRegistry, and it keeps the category-to-objects map in myCategoriesMap, the suppression flags in CATEGORIES and the object data in myObjects. A caller that wants the effective category of an object, or a list of categories, has to combine these maps itself. The registry lookup returns an empty string when nothing is registered. In that case I fall back to the "category" field of the object's JsonSerializer, and only if the object exists in myObjects. If neither source has one, the result stays empty.

For the full list I merge the keys of CATEGORIES with the keys of myCategoriesMap and skip duplicates. I sort with StringComparer.Ordinal so the order is stable and does not depend on culture. The non-empty list takes only myCategoriesMap entries with a count above zero. It drops a category only when CATEGORIES holds it with a true value, so a category missing from CATEGORIES still counts as shown. The name search is a plain ordinal-style Contains on each key's String. It is case-sensitive and returns names in dictionary order, unsorted. I should check whether callers expect case-insensitive matching.

Tests should cover the fallback when the registry has no entry, an unknown object returning "", duplicate keys appearing once in the full list, a suppressed non-empty category being left out while an unlisted one is kept, and empty categories being excluded. The callers probably still need a look so they switch to these accessors.